The project does not build: code that checks whether a mass has a sculpt or organic body compares against enum names that do not agree with each other or with the types of `MassFormParameters.Sculpt` and `Organic`. Every such check should use one consistent set of types, so the core compiles and behaves the same way everywhere.

`BoxOk` decides whether a mass can be treated as a simple box. Its first guard returns false when the mass is sculpted or organic. It does this by comparing `p.Sculpt` to `MassSculpt.None` and `p.Organic` to `OrganicMass.None`. The neighbouring model files use yet other names for the same two properties, such as `MassOrganic`, `OrgCategory`, `OrganicStyle.Box`, `OrganicShape`, `SculptStyle` and `SculptLayout`. A property has only one type, so most of these comparisons cannot compile. I will point every check at the real enums, `SculptKind.None` and `WorldOrganic.None`. I am not adding casts or alias enums, because those would only hide the mismatch.

The logic of the guard stays as it is: any non-None sculpt or organic value still rejects the box path, and the base, roundness, twist, lean and ripple checks are left untouched. Four places compare against `OrganicStyle.Box` instead of a None value. I need to confirm that `WorldOrganic.None` means the same "no organic body" there. The other files need the same rename. A test should check that a plain rectangle still counts as a box, and that setting either the sculpt or the organic value alone makes it fail.